Several test classes each keep their own private helper for reading the labels of the last popup. The copies differ: some throw when no popup has been shown yet, and others return a single joined string. The tests should share one consistent way to read popup texts that works before any popup appears.

Right now about half a dozen test classes each carry their own way of reading the text of the last SfPopupLayout. Each one builds PhoneState.LastPopup.PopupView.ContentTemplate.CreateContent() and collects the Label texts. The copies differ in small ways. Most dereference LastPopup with no null check, one uses ?. and still passes the result to Phone.Views, two skip Phone.Get, and the signup tests have PopupText, which returns a joined string or null. If one copy gets fixed, the others keep the old behaviour. The shared harness base class already holds helpers like StartApp and SignIn, so one protected PopupTexts belongs there.

It goes through Phone.Get so that CreateContent runs on the phone's thread. It returns an empty list when no popup has been shown, so an assertion fails cleanly and does not throw. The harness now needs to import System.Collections.Generic and Xamarin.Forms. I delete every local copy. The signup tests switch to string.Join(" ", PopupTexts()) so their Assert.Contains checks still read one string. A test should pin down that PopupTexts is empty before the first popup.